The account type tests cover adding and deleting a type, but not saving a card whose interest rate is left blank. That save should fail with a format message, and closing without keeping anything should add no account type. This needs to be pinned down so the behaviour stays fixed.

The existing test drives the account type list. It deletes a record and then checks that only "Net 30" remains and that the AccountType count is 1. Nothing yet exercises the frmAccountType card when txtInterestRate is empty. In that case the empty rate is apparently never written, and the card's own validation parses it and raises "Input string was not in a correct format". I want to make that a regression check. The save must not slip through, and declining the close prompt must leave the table untouched.

I'm extending the same test instead of writing a new one, because the host, list and message-box stub are already set up there. Before opening the card I set boxes.Answer to No, so the close prompt throws the edit away. The test then asserts two things: the format message is seen, and the AccountType count is still 1.